There is no way today to send a herd its electronic tag bilan, the detail of its N10 and R2 electronic tags over the bilan's period, as a tracked mailing on the BilanBoucBovinElec template. Users need to add bilans one by one to a mailing for the year, print them to the herd's address, and have each print recorded in the edition history without waiting for a reply. The N98 check list group also prints through an older report path. It should go through the same document mechanism as other mailings, so both groups behave consistently.

Right now GroupeDocumentCheptel's constructor takes only the year and the tracking behaviour. Its subclasses therefore have no access to the service provider that the mailings themselves receive. GroupeDocumentListeVerifN98 checks StockN98Disponible itself and calls Etats.ListeStockN98 directly. It returns True whenever the herd has stock. Documents built on BaseDetailBoucleElecBovin need an IServiceProvider. So the base group has to accept services, store them in a protected read-only Services property, and pass them down. Every subclass constructor then changes, and so does every place that creates one. The existing N98 publipostage must pass its services along, and other creation sites probably need the same update.

For the bilan I want a new group typed on BilanBoucBovinElec, with SuiviBehaviour.Historique and CodeModele set to IdPublipostage.BilanBoucBovinElec. It prints through DocDetailBoucleElecBilan and reports success only when the printed result count is above zero. That document resolves the address from the herd when it can load it, and otherwise from the bilan. I considered reusing the Cheptel-typed path and passing the herd, but the bilan carries its own period. Losing that period would print the wrong dates, so the group stays typed on the bilan.

The awkward part is LoadEntity. The base version reads LinkedCheptel off the history record. A bilan is computed over a period and is not stored in a form the history can hand back. I would rather throw NotSupportedException with a clear message than return Nothing and fail somewhere obscure during a reprint. While I'm in this code I'll move the N98 group onto Documents.DocListeVerifN98FromCheptel, treating a print count above zero as success. I have to confirm that this document still skips herds without N98 stock, since the explicit check goes away. A new publipostage will host the bilan group and allow adding and removing items one at a time.

Tests should check that the bilan mailing worker opens on the current year. They should also cover adding a bilan for a herd, printing it so that a history entry is written, and removing the bilan again. Some existing relance and non-reply tests assume exact item order and count. Other data can now appear in those lists, so they should assert membership instead.